Some names in the random-number range form are vague and make the code harder to follow. The add button's click handler has a generic name that says nothing about which button it serves. The text-changed handler calls its cast control "sender1". The refresh loop holds each range entry in a variable called "num". I want these renamed to say what they are, with no change in behaviour, so later work on this form is easier to read.

This is a readability pass only. `btn_Add.Click` is wired to a handler called `btn_Click`, which reads like a shared handler for several buttons even though it only serves the add button. The handler checks `randomNums.Count >= max` before adding a row. I'll rename it `btn_Add_Click`, the usual WinForms control_Event form. In `txb_RandomLenOrStart_TextChanged`, the `TextBox` cast from `sender` is named `sender1`, which looks like an accidental duplicate. I'll call it `textBox`. Its `Tag` is still converted to the row index `i`, which then drives the `Controls.Find` lookups, so nothing else in that method needs to move. In the refresh loop, `randomNums[i]` is bound to `num`, which is easy to confuse with the random value itself. It is actually a range with a start address and a length, so `range` fits better. That fits the comment above it, which already talks about reading "the range" first.

Each rename has to reach every use. The subscription in the constructor must point at the new handler name. I also need to check the rest of the project, probably the designer file, for any other subscription to `btn_Click`, or it won't compile. The misspelled `Lenght` property is a model member used elsewhere, so I'll leave it alone. There is no behaviour to test. A build, plus a quick check that adding a range and editing start and length still update the end address, is enough.